A TcpConnection can report the hash of its remote endpoint, but nothing gives the hash that the peer computes for this side of the link. The client needs that value so its datagrams can name the server-side connection they belong to, and it should be available for every connected socket.

Today TcpConnection keeps the remote address bytes and port when a socket is attached, and RemoteIPEPHash computes IPUtils.GetAddressHash from them each time it is read. The peer's view of us is exactly the hash of our own local endpoint. The new client probably sends requests over UDP and uses this value to tell the server which TCP connection should carry the reply. Only the local endpoint can give it, and that has to come from the socket.

I read socket.LocalEndPoint in the same place I read the remote endpoint, compute the hash once, and keep it in a field. I don't keep the raw local bytes and rehash on each read the way RemoteIPEPHash does, because callers only need the hash and the socket's LocalEndPoint could fail to resolve later. The cast to IPEndPoint assumes an IP socket, which this class already assumes for the remote endpoint. A test should connect a pair of sockets and check that one side's LocalIPEPHash equals the other side's RemoteIPEPHash.